The background worker on the Punto de Venta configuration form never actually runs its loading and saving work. Its handlers are attached to form closing and toolbar action events, not to the worker. Loading and saving parameters should happen in the background and report back when done.

Right now wkBackGround_DoWork and wkBackGround_RunWorkerCompleted declare Handles Me.FormClosing, Me.ToolBarItemActionChange. Those events fire for closing the form and for toolbar changes, so the handlers run at the wrong moments. Their arguments are probably not DoWorkEventArgs or RunWorkerCompletedEventArgs either. DoWork reads e.Argument as Argumentos, and the completed handler reads e.Result and checks OperaciónCorrecta. That only works when the real BackgroundWorker raises the events. Meanwhile, whatever starts ctrBackgroundWorker with RunWorkerAsync has nothing listening, so the operation never happens. The fix is to point the Handles clauses at ctrBackgroundWorker.DoWork and ctrBackgroundWorker.RunWorkerCompleted.

I keep the method names and bodies as they are. I still need to confirm that ctrBackgroundWorker is declared WithEvents in the designer. Related forms have the same kind of miswired handlers and need the same treatment, for example the tab-change handler on Parámetros. A test should start each Operación through the worker and check two things: DoWork receives the arguments, and the completed handler sees OperaciónCorrecta. It should also check that closing the form no longer triggers either handler.